When a password has expired, the login announces "密碼過期!" and opens the personal account window, but that window does nothing. It does not show whose account it is and offers no way to set a new password. The user can't get past an expired password except by someone editing the database. The window should show the user's name and account, take a new password typed twice, reject a mismatch or a blank, and save the new password with today's date. After that the old password should fail and the new one should log in.

Today 個人帳號管理 has no behaviour beyond its designer size and title. The existing test only counts that the window opens once, closes it, and then refreshes 密碼日期 with a direct UPDATE before logging in again. That manual update is the step a user has no way to do. So I'm adding a Load handler that reads the user's row through SQL_使用者資料 and fills 姓名_lb and 帳號_lb. I'm also adding a 存檔_bt click that checks 新密碼_tb against 確認密碼_tb. A mismatch or empty entry shows "兩次輸入的新密碼不一致或空白，請重新輸入!". Otherwise it sets PA and calls a new SQL_密碼修改, which updates 密碼 and sets 密碼日期 to today for the account in the login box's 帳號_rtb. Then it clears the fields, shows "密碼修改完成!!" and closes.

The test should drive the real flow and no longer patch the table. First, type mismatched passwords and check the error. Then match them and check the success message. Check the labels read "系統管理員 u00001". Confirm that "0000" now gives "帳號或密碼錯誤，請重新輸入!" and that "1234" hides the login form. One catch is that the 回應 callback seems to fire again while the window's own message boxes are up. So only the first call should type and save, guarded by whether 帳號 is already filled. The assertion on 密碼時限 being 90 stays.